When a player aims a position-targeted skill at a spot beyond its range, the hero should walk toward that spot and cast once in range. Today it often walks somewhere else. In one path the FSM's "target" object is not moved at all. In another it is moved to whatever was last stored in tmpLocation, not to the new hit point. The hero should walk toward the aimed point in both cases. Rotation-type skills should also first check that the hero is owned locally, then check whether it is the player.

There are two places where an out-of-range cast hands off to the hero's FSM. Each sets CURRENT_SKILL and indexSkill, reads the FSM's "target" GameObject, sets isOutOfRange, and fires "OutOfSkillRange". In the first place, near the code that uses hitPos, the target object is read but never moved, so it keeps its old position. In the second, it is moved to tmpLocation, and the comment there admits this is just whatever tmpLocation last held. Either way the walk-to spot is stale. The aim data is already at hand: hitPos in the first place and hit in the second. So I set target.transform.position from those before the event fires. I don't reuse tmpLocation, because it is not updated for the current aim before this point.

The order matters because the FSM and the NetFSMWrapper "OutOfSkillRange" event read the target position right away. The comment further on also says clients get the position of the server's target object, so the server-side target has to be right before the event goes out.

In the Rotation/WaveRotation branch I swap the nesting so that hero.uLinkNetworkView().isMine is tested before NetAttributesController.isPlayer. With no else branches this is probably the same behaviour, but I still need to check the surrounding else blocks. Tests should confirm that an out-of-range cast moves the target to the clicked point in both paths, and that a remote hero never reads local touch input.